In the test host, tapping a daily, alliance or VIP quest row does nothing. The row should show that quest's rewards when tapped and hide them when tapped again. Collecting a daily quest should also raise a notification that lists its rewards. Without this, players cannot see what a quest pays before they start it or after they collect it.

Today the host wiring for quest rows hooks up only the start and collect buttons. The row itself has no button, so its Toggle is never called. The rewards grid and the reward item prefab have no sprite or label components, and the grid is not active. The notification root gets a bare UINotification, so its rewards-carrying item has no component and no active grid. That is why nothing appears in either place. I'll add one helper that puts a UIButton on the row calling "Toggle", activates the grid, and gives the reward prefab's Sprite and Label children their components. I'll call it for the daily, alliance and VIP rows rather than repeating the same wiring three times. In the bootstrap I'll add the UINotificationItemWRewards component to the notification's rewards prefab and activate its grid.

The daily quests test should pin both behaviours. Tapping row #1 should show a rewards item labelled "FoodResource: 500", and a second tap should leave no rewardsItemPrefab in the dailyQuests tree. After each collect, _UINotification should show a grid rewardItemPrefab row.